The question-bank editor has several small bugs. Saving an edit can update the wrong row, because the grid's current row can move while the user is editing. If the sequence-number field is empty, the warning puts focus on the question text box, not on that field. A failed update or insert can leave the database connection open. After "delete all", the paging and the Excel export still show the old data. Each of these should behave correctly.

The update routine takes its row position from this.dataGridView2.CurrentRow.Index. That is the row the grid is on at the moment of saving, not the row the fields were loaded from. While editing, the current row can move, so the row index used later in that method may point at a different record. The form probably already keeps a rowIndex field, set when a row is chosen to fill the fields. I want to use that field instead, though I still need to check where it is assigned so it matches the record that id_timu refers to. In the insert validation, the empty txt_num branch calls txt_timu.Focus(), which is a copy-paste slip. It should focus txt_num.

Both catch blocks just set result to false, or show the message. If the exception happens after the connection is opened, it stays open. Calling MyModule.con_close() in each catch handles that. I'm assuming con_close does nothing harmful when the connection is already closed, and I should confirm that. After deleting all rows, only the bound page table is cleared. The backing dt, which probably feeds the paging and the export, keeps the old rows, so I clear dt as well and call InitData to reset the paging state. Tests should check that saving with a moved selection updates the original record, and that export is empty after deleting everything.